Encrypted databases opened or created through Microsoft.Data.Sqlite with a password end up in whatever cipher the SQLite3 Multiple Ciphers provider uses by default (ChaCha20), not the SQLCipher 4 format. Standard SQLCipher tooling cannot read them. Every password-based connection should read and write SQLCipher 4.

Today the connection builder in SQLiteDatabase sets DataSource to the bare filePath and supplies Password. With the Multiple Ciphers bundle, that keys the file with its own default, ChaCha20. The encryption analyzer's open, conversion and verify paths, and the helper that reads the secure file, build the same kind of string. I could issue PRAGMA cipher and legacy after opening, but Microsoft.Data.Sqlite applies the key on Open, before any command of mine runs. So I'll choose the cipher in the data source itself, as a "file:" URI with cipher=sqlcipher&legacy=4. I'll put that in one public static helper that every call site uses.

Without a password the plain path must stay unchanged. Within the URI I must escape %, ? and # so paths containing them still parse. That means % is escaped first, to avoid double-escaping. The test should open the file with no key, set cipher='sqlcipher', legacy=4 and the key by PRAGMA, then count the rows in patients and expect one. It should also assert that VerifyEncryptedDatabase succeeds.